The Bagmen cutscene and boss scripts are full of casts that do nothing: colliders cast to Collider, triggers to ITrigger, transforms and render components cast to their own base types, null cast to IEntity, and small literals wrapped in (ushort) or (byte). They make already dense scripting code harder to read and review, and hide the few casts that really matter. I'd like these redundant casts gone across the Bagmen scripts, with gameplay, cutscene timing and collision exactly as they are now, and the project still building cleanly.

This file wires up the entrance block and the Remedi defeat cutscene. It builds a BoxCollider for colBlockOutOfHouse and a GroundFlagTrigger for RailriverIsDone that goes into lxSceneTriggers. It plays the PottPotionBreak and RemediTransform cues on entity transforms, spawns a ghost image and switches animations by counter value, and registers static colliders around the placed mushroom and the transformed boss. Almost every call site wraps its argument in a cast to the exact parameter type: (Collider) on new colliders, (ITrigger) on the trigger, (TransformComponent) and (RenderComponent) on members, (IEntity) on null and on xRemedi, and (ushort)/(byte) on literals such as 2, 130, 4, 0 and 6.

None of these change what the code does. A derived type converts implicitly to its base or interface. A constant int in range converts implicitly to ushort or byte. So each cast is noise. I want to remove them here and in the sibling Bagmen scripts, where the same pattern shows up as (int) on a byte field, (double) on a float comparison, and "as SortedAnimated" or "as _Effect_GenericMoving" after _EffectMaster_AddEffect. The last of these suggests AddEffect probably returns the type of its argument, so the trailing "as" adds nothing.

I'm not removing every cast. SwitchAnimation((ushort)(byAnimationDirection == 1 ? 60 : 61)) keeps its cast, because the conditional is not a constant expression and has type int. Without the cast it would not compile against a ushort parameter. The same applies wherever a computed int must become a ushort or byte; the (ushort) around the byCatalystsEquipped + 1 sum elsewhere stays for that reason. The rule is to drop a cast only when the implicit conversion already exists. That covers upcasts, constants in range, and exact-type "as".

The real risk is overload resolution, not conversion. If SwitchAnimation, PlayCue, SetInfo or a BoxCollider/SphereCollider constructor has several overloads, removing a cast can make the compiler pick a different one, or report an ambiguity. The (IEntity)null argument needs the most care: a bare null matches any reference parameter, so if another BoxCollider constructor with the same arity takes a different reference type in that slot, the call becomes ambiguous. I also need to check that SwitchAnimation(130, ...) and SwitchAnimation(2) don't bind to an int overload with different meaning, and that dbyxBagmen[0] still indexes by byte key rather than hitting some other indexer. I'll confirm each call site against the real signatures before trusting the build.

Dropping "this." on xFlyingPotion and xRemedi in a few calls is purely cosmetic. No local shadows those fields in these methods, but I'll check that too. The comments stay as they are, since they describe behaviour that doesn't change: the trigger reusing the phasing field's area, the forwarding of instruction 6 to bagman slot 0, and the animation pairs chosen by facing.

Verification is mostly about the compiler. The project should build with no new errors or warnings, and each edited call should resolve to the same overload as before. A behavioural check should pin down that nothing moved. Entering the house should still fire the RailriverIsDone trigger and block the exit. The defeat cutscene should play both cues at the same counters, with the ghost at counter 8 and the animation switch at 60. The boss's solid sphere and the dialogue sphere should still be created, and the entrance collider should be deactivated at the end.